The country-subdivision lookup takes a parameter called `Id`, which says nothing about what it is. The doc comment has to explain that it is a country id. Give the parameter a self-describing name so callers can read its meaning from the signature. Behaviour must not change.

Right now GetAllSubdivisionsForCountryAsync takes `string Id`. The only place its meaning is stated is the summary comment ("Id is the country id"). The capitalised name also goes against the usual camelCase for parameters. The method passes the value as CountryId in a SubdivisionGetAllQuery. When the client returns null, it returns an empty list. I want to rename the parameter to `countryId` and trim the comment to the null-result note, which is the only part that still adds information. I considered leaving the name and expanding the comment, but a name that explains itself is better than a comment that has to.

The same clean-up is happening in the registration code, where the opaque `type` flag becomes `clearShippingMethod`. The query mapping and the null fallback stay exactly as they are. This is a compile-time rename. Positional callers are unaffected. Any caller using the named argument `Id:` would break and probably needs a check. A test should pin down that the country id reaches the query unchanged and that a null response still gives an empty list.